The Android app is getting new screens: a main screen with a slide-out menu, login, EEPROM editing and diagnostics. It also needs standard dialog texts such as OK, Cancel, Yes, No, Retry and Abort. The activity code for these screens must be able to refer to their layouts, views and strings by resource identifier. Today the resource table has no entries for them, so that code cannot compile.

The resource table has nested classes, Id, Layout and String, each holding integer constants for resources that already exist. Id ends at WriteLabel (2131230871), Layout at spinnerlayout (2131427349), and String at register_here (2131689476). Nothing covers the new screens' views: the content and menu frames, the login, register, send, accept, search, update and upload controls, and the initial EEPROM field. Nothing covers the four new layouts, the screen titles or the dialog button texts either. Any C# that references them fails to build.

I append the new constants to each class and keep counting from the last value. That gives 2131230872–881 for ids, 2131427350–353 for layouts and 2131689477–486 for strings. I do not merge them into alphabetical order, which would renumber existing entries and shift identifiers the current screens already use. The name `login` appears in both Id and Layout. That is fine, because they live in separate nested classes, but callers must qualify them correctly. These numbers must match what the packaged resources resolve to. The matching layout XML files, the strings entries and the activities still need adding, and the build probably refreshes this table from them. A test should build the app, inflate each new layout, check that FindViewById returns a view for each new id, and check that each new string resolves.